Across the Compta code, many files carry `using` directives for namespaces they never reference. Examples are Core.Client, Core.DataManagement and Common.Reporting in the Contrat screen. This clutter hides which modules a file really depends on and makes later cleanup of those dependencies harder. These directives should be dropped so that each file imports only what it uses.

The Contrat file under Lanlavik.Compta.ComptaGenerale imports Lanlavik.Core.Client, Lanlavik.Core.DataManagement and Lanlavik.Common.Reporting. As far as I can tell, nothing in it resolves a type through those namespaces. Its reporting needs appear to be covered by the Lanlavik.Windows.Reporting family, which stays. Other files in the same sweep have the same leftovers: unused Common.Lookup, CO.*, IPLAYER and GD imports, and similar. I am pruning them together rather than file by file, so that the dependency picture gets cleaner in one pass.

The risk is removing a directive that does supply something. That could be an extension method, or a type whose simple name happens to resolve through it. C# only reports this at compile time, so the real check is a full build of every touched project with no new errors. I will not rely on IDE greying alone, because conditional compilation may still use a namespace. No behavioural tests are needed. The build passing, plus existing tests still passing, is the thing to pin down.